The method that builds the combined observations table fills it from three successive calls to ObservacionesCategor, and each result lands in a variable named only by number (tabla1, tabla2, tabla3). A reader cannot tell which block handles which kind of observation without decoding the boolean arguments. The locals should be named for what each call returns, with no change in behaviour.

Right now the method calls ObservacionesCategor three times, each with exactly one of the three boolean flags set to true and the same personaProcesoID. It copies categoria, nombre_entrevistador and texto from each returned table into tablaResultado, calling AcceptChanges after the first two loops. The only hint about what each call fetches is the position of the true flag, and the locals tabla1, tabla2 and tabla3 add nothing. Going by the flag order, the calls probably return strengths, opportunities and conclusions in that order. I want to confirm that against the ObservacionesCategor signature before I commit to the names strengthRows, opportunityRows and conclusionRows.

I'm only renaming the locals. I could use named arguments at the call sites, or split the helper into three intention-revealing methods. Both would touch the helper's contract or change more lines than the readability problem justifies. The variables are local and each is used only in its own foreach header, so nothing else in the file or project needs to change. The row order, the column copying and the AcceptChanges calls stay exactly as they are. No new test is needed because behaviour is untouched. Any existing test of the combined table should still see the same rows in the same order.